Logging in from mobile fails the login server's signature check. The client signs the platform token, the request time and the device ID with MD5. It should send that hash as lowercase hex text, which the server can recompute and compare. What goes out today is not the hash at all. The same thing happens in the other place that builds a login-server request. Both places need to put the real hex digest into m_sign. A test should confirm it by catching an actual login request off the wire.

In LoginFuncMobile and in LoginModel, m_sign is set to the result of calling ToString() on the byte array that md5.ComputeHash returns. Calling ToString on a byte array in .NET gives the type name, so every login carries the same fixed string and never the digest. The server compares this value with its own MD5 of token plus time plus device ID, and that comparison can never succeed. In both places I'll pass the hash through BitConverter.ToString, strip the dashes and lowercase it. That produces the usual 32-character hex form. I'll keep the concatenation order and Encoding.Default exactly as they are, so that only the output format changes. Switching to a StringBuilder loop would also work, but BitConverter is a one-liner that is hard to get wrong.

The test should go through the real send path rather than calling a helper. It starts a loopback TcpListener on an ephemeral port and points Networker.Instance at it. Networker is a singleton that other tests have used, so the test re-initializes it and calls ClearSkipFrame. It then calls LoginFuncMobile.PlatformLogin. The listener reads the 6-byte header, which holds a 4-byte length that includes the header and a 2-byte message id. It reads the rest of the body and decodes it with GameServer.Codec into a U2LS_Login_Normal.

LocalVersion may not be filled in when this test runs alone, so the test sets a default appVersion and resVersion only if appVersion is null. Afterwards it cleans up with UnIntiPlatformLoginPanelInvolveFuncs, disconnects and stops the listener. The assertion recomputes the hex digest from the platform token and the m_time and m_deviceId received on the wire, then compares it with got.m_sign. This pins both the hashed input and the hex formatting.